The XML serialization methods across these generated-style classes name the same objects differently: the writer is xmlWriter, the stream is ms or memoryStream, and the namespaces are xmlNamespaces or xmlserializernamespaces. We want one consistent naming so the parallel implementations read alike and are easier to compare and maintain.

In this file the serialization method creates an XmlWriter named xmlWriter inside a using block. It maps the empty prefix to sNameSpace and calls Serialize with it. The disposal at the end of the block flushes output into the MemoryStream before the stream is rewound and read. Sibling methods elsewhere do the same work but name their locals xmlWriter, ms, memoryStream, xmlWriterSettings, xmlNamespaces or xmlserializernamespaces. That inconsistency is the only problem. I am settling on writer, stream, settings and ns, since stream and ns are already the common choices.

Here I only rename xmlWriter to writer in its declaration and its Serialize call. I keep the using block and the comments exactly as they are. Behaviour must stay identical: the XML declaration is still omitted when includeHeader is false, and the namespace prefix mapping is unchanged. Other files need the same renames, and I need to check each one for stale references. A test only needs to confirm that the serialized output is unchanged, both with and without the header.